The private helper that measures how loud a single audio source is has a misspelled name, "GetLoadnessOf" instead of "loudness". It works, but it makes the class harder to read and to search. It should be renamed to the correct spelling at its definition and everywhere it is called, with behaviour left unchanged.

Right now the class computes per-source loudness through a private method spelled GetLoadnessOf, which takes an AudioSource and the shared audioSamples buffer. GetLoudness calls it in a loop and keeps the maximum across audioSources. The audibility routine calls it too, and then scales the result by volume and distance when the rolloff mode is Logarithmic. The code is correct, but the name reads as "load" rather than "loud". That is confusing next to the public GetLoudness, and anyone searching for "Loudness" will miss the helper.

The fix is a plain rename of the definition and both call sites inside this class. Because the method is private, nothing outside the file can reference it, so no other code should need to change. The body stays as it is: the isPlaying check, the loadType branch and the accumulation over samples are all untouched. I don't think a new test is warranted for a rename. Compiling proves every call site was updated, and any existing loudness or audibility checks should still pass with the same values.